The Telnemex driver module registers its device controller and related services whenever the DI module loads, even in deployments that have no Telnemex configuration at all. It should only register itself when its configuration section is present, so unconfigured hosts don't get a half-set-up driver.

Right now TelnemexDI.ConfigureServices unconditionally registers TelnemexDriver as a scoped IDeviceController, along with the transient factory, API and titrator. Every host that loads this module therefore gets a Telnemex controller, even without any settings for it. That probably shows up as failures when options are bound or the driver first tries to talk to a device. The simplest gate is to look for the module's own config section and return early when it is missing. I'd rather key it on a shared constant, TelnemexConsts.ASM_NAME, than a string literal, so the section name and the module agree. I'd also rather skip registration entirely than register and fail at runtime.

One edge case is that an empty section counts as missing under Exists(), so a section present but empty also disables the driver. I should check that configuration files and other consumers use the same section name. Tests should cover two cases. With no section, no IDeviceController from Telnemex is registered. With the section present, all the services resolve with their current lifetimes.